PvpScene is hard to read because several locals have names that don't describe what they hold. The same name `spr` is used both for a copy of the packed PvP items and for the bot's list of possible actions. `bcheck` is really a "something changed" flag. `stoneNum` holds a storage count, `itt` is a drop count, and `header`/`bothealth` are the opponent's alias and health. A death sound is stored in `attacksound`. There are also a couple of redundant `.gameObject`/`.transform` hops. I'd like these cleaned up so the pack-trimming, robot and drop logic read correctly. Gameplay must stay exactly the same.

The startup pass in PvpScene copies `GameManager.Instance.pvpitems` into a dictionary called `spr` before looping. It has to iterate a copy because it removes keys during the loop. A boolean `bcheck` records whether anything was moved, so that the JSON save and `updatePvpTable` run only when needed. `restorePvpItemsToStore` reuses the name `spr` for the same kind of snapshot. The robot routine uses `spr` again, this time for a list of action strings: "fists", any owned weapon, and the healing items when the bot is hurt. Reading these side by side, nothing tells you the name means two unrelated things. There is no functional bug here; the problem is that the names mislead whoever maintains this file.

I'll rename each local to reflect its role. The dictionary snapshots become `packed`, the flag becomes `changed`, and the robot's list becomes `choices`. In the table refresh, `stoneNum` is the value of `getStore(key)`, so `storeNum` is the honest name. That matters because the "available" label shows `storeNum - num`, and the plus/plus10 disable checks compare against it. In the drop-stuff popup, `itt` is the number of units of another item needed to free room, computed as the ceiling of `(weight - free) / weight2` and capped at what's packed, so it becomes `dropCount`. In `readyFight`, the second and sixth message fields are the opponent's alias and health. They feed `pvp_alias` and `max_pvphealth`/`pvphealth`, so `alias` and `enemyHealth` fit better than `header` and `bothealth`. The clip loaded after picking a death sound becomes `deathSound`.

A wider refactor, such as pulling the duplicated crystal/store logic between startup and `restorePvpItemsToStore` into one helper, is tempting, and the code invites it. But the two loops differ in what they keep, and merging them risks a behavior change. I'll keep this to renames and trivial simplifications.

There are two small simplifications. `GameObject.Find("lackofcost")` already returns a GameObject, so the trailing `.gameObject` is a no-op, and `Destroy` receives the same object either way. In the enemy-name update, `playerInfo.transform.Find` only makes sense if `.transform` is redundant. That holds if `playerInfo` is a Transform, which is probably the case. I need to confirm its declared type before dropping `.transform`. If it turns out to be a GameObject, the call must stay as is.

Edge cases are limited. All renamed identifiers are method locals, so nothing else in the project should reference them. The string literals are untouched: the "pvpitems" prefs key, "goldnum", "crystal", the `Invoke("robotAction", ...)` method names, and prefab paths. The one place where scope needs care is the robot method. `choices` is declared near the top and read again at the end for the `Count < 4` delay branch, so both sites must be renamed together or the method won't compile.

Tests should pin down that behavior is unchanged. Leftover crystals still convert to "goldnum", and non-carryable items still return to storage. An overweight pack should still shed whole stacks first and then single units until `freeNeeded <= 0`, and prefs should be written only when something moved. The bot's choice list and its faster re-invoke with four or more choices should work as before. The drop button count should still equal the ceiling capped by the packed amount.